Two default keyboard bindings do not work when the game runs under Mono on Linux. KEY REL is bound to Shift+K, and it misbehaves: a Shift that is still held stays latched after the key loop. Engine Arm Off is bound to Caps Lock, which never arrives as a key message. Players should be able to press KEY REL and set the Engine Arm switch to its middle position from the keyboard.

In this module each default binding passes Get_Button a scan code, a label and a display name. KEY REL is currently ShiftOfs + 37 ("Shift+K"). Engine Arm Off, the middle position, is 58 ("Caps Lock"). My reading is that a modified key is a poor choice for KEY REL: if Shift is still down when the key loop runs, it is latched afterwards. So KEY REL needs a key with no modifier at all. Under Mono, Caps Lock produces no key message, so that binding can never fire. Moving either one to another Shift combination would bring the same latching trouble back, so I am picking unmodified keys that are free. Menu at 221 for KEY REL and Pause at 197 for Engine Arm Off look free, but I still need to check that no other Get_Button line uses those codes. I will put a short comment on each line explaining why it is bound that way.

For tests, the DSKY test that types keys through xdotool needs a mapping from "K" to Menu. Its KEY REL case should then type that key for real and check that the display returns to the program with the verb and noun showing 06 and 60. The view test should press Engine Arm APS, then hold and release Pause, and confirm that Switch_EngineArm ends up at position 1.